Every MIKRO entity class (cha_, adr_, mye_, muh_, fis_, ban_, sto_ and others) carries its own copy of the same three ReadData overloads that take an ErpVersions argument. These overloads only forward to the version-less calls. We want them written once, and the docs should say plainly that the version is ignored. Existing callers must keep compiling and behave the same.

Right now this class has three ReadData overloads: (km, V), (km, V, recno) and (km, deger, V, okumaTipi). Each one drops V and calls ReadData(km), ReadData(km, recno) or ReadData(km, deger, okumaTipi). The same block is copy-pasted into the other entity classes. In the stock class only the doc text differs; it mentions sto_Guid. So the overloads are duplicated boilerplate with no per-class behaviour. I want them in the shared class that already defines the version-less ReadData methods, with docs saying V is not used. I am not deleting the V overloads outright, because callers probably still pass a version.

Two things need a look. First, every entity class that loses its copies must actually inherit from that shared class. Second, the bank and stock classes keep their own ReadData(km, kod, V) code-lookup overload. The bank one calls the four-argument form with okumaTipi.Kodla, which must now resolve to the inherited method. A test should call each V overload on a few entities and check it gives the same result as the matching call without V, including a bank read by code.